In the GeoTIF import form, the methods that fill the tile properties grid and the mosaic summary grid use vague local names: the tile is held in `tIFTile`, and the running row counter is `num`. The counter sets each row's Index, which the comment says is both the row's position and its identity for equality. A name that says nothing makes that role easy to miss when the code is read or edited. The locals should get descriptive names in the project's prefix style, matching similar cleanups in the other import and export forms, with no change in behaviour.

`GetTileProperties` takes the tile for the given index from `m_cMosaic.GetTIFTile` and clears `m_listTilePropertyItems`. Inside a grid data update, it adds one `GridPropertyItem` per field, from Filespec through Skip Tile. Each field other than Filespec, which is already a string, is turned into a string with `Convert.ToString`. Each row's `Index` comes from post-incrementing a local `num` that starts at 0. The summary method does the same for the mosaic totals, from Tile Count through Datamap High, into `m_listSummaryPropertyItems`. It has its own `num` counter, also starting at 0.

The only trouble is readability. The comment above the counter explains that Index gives both the position and the identity, because Equals and GetHashCode use Index alone. Even so, `num` tells a reader nothing when they see it forty lines further down. `tIFTile` also breaks the local convention: elsewhere a class instance gets a `c` prefix, as in `m_cMosaic`, and in the neighbouring forms `cTIFTile`-style names are used. So I will rename the tile to `cTIFTile` and the counter to `iRowIndex` in both methods. That matches the `i`/`l`/`d` prefixes being applied in the DEM and heightmap dimension code alongside this work.

I thought about going further. The repeated add blocks could become a small helper that takes a property name and a value and advances the index itself. That would shrink the methods a lot. But it changes structure, it widens what a reviewer has to check, and the other files in this sweep are plain renames too. A pure rename keeps every row's text, order and index identical, so the only risk is a name I missed. I am keeping `value` as it is. It is already a meaningful name, and renaming it adds churn for no gain.

The edge cases are mechanical. Every `num++` must become `iRowIndex++`, with none left behind. A stray old name would fail to compile, so the compiler catches anything I miss. The post-increment must stay a post-increment, so the first row is still index 0 and each later row is one higher. If I switched to pre-increment, every Index would shift up by one. Because Index is the identity used by Equals and GetHashCode, that shift could quietly change how the grid matches rows. The property labels must stay exactly as written, including "Void Value", "Offset X", "Offset Y" and "Skip Tile", which contain spaces. The calls to `BeginDataUpdate` on `gridViewProperties` and `gridViewSummary`, and the matching end calls after the method bodies, stay untouched.

Nothing outside these two methods refers to the locals, so no other code needs to change. The same kind of rename is happening in the DEM dimension form (`iMinimumSide`, `lDataEnd`), the RAW heightmap form (`lCellCount`) and the TIF export resolution check. It would be worth a quick look for any other `num`-style leftovers in this form while I am here. I will keep this change limited to these two methods.

There is no new behaviour for a test to cover. A check that loads a small mosaic should confirm three things. The tile grid should list sixteen rows indexed 0 to 15 in the same order and with the same labels. The summary grid should list nine rows indexed 0 to 8. The values should match what the tile and mosaic report. That guards against an accidental change to an increment or a label during the rename.